When a purchase line's buy price changes or is cleared, the code that fills in the default sell price and the without-tax price handles an empty price in two separate places. Both values should follow one clear rule, that a cleared buy price counts as 0, so they cannot drift apart when someone edits either one.

Right now the handler in this stock-in form reads STORED_ACCESSORY_PRICE twice. Each time it checks for System.DBNull and falls back to 0. The first read feeds the default sell price, which is the default markup rate from GMISConfig plus 1, multiplied by the price. That default is written only when no earlier entry set isok. The second read feeds WithoutTaxPrice, which is the price divided by 1 plus STORED_ACCESSORY_TAX_RATE, formatted "f2". The two expressions give the same result today, but the duplicated null check is noisy and easy to change in one place and not the other.

I plan to read the price once into a local buyPrice, with a short comment saying a cleared price counts as 0, and use it in both formulas. The results should not change. I am doing the same kind of cleanup in the form's closing logic, where the "bill changed" check is repeated. A test should set the buy price to DBNull and check two things: when isok is false, the sell price becomes 0, and WithoutTaxPrice becomes "0.00". A non-null price should still give the markup and without-tax values as before, and the isok path should leave the sell price untouched.